The stocktake (jard) value correction service still refers to its result type by a name that no longer matches the naming used elsewhere in the codebase. CreateCorrection should return the correctly named result type so the service builds and its callers receive a consistent type.

CreateCorrection checks that fatoraId and documentType are positive and throws the Arabic "pick a suspicious stocktake document" message if not. It then ensures the memo schema and permission. It builds a SilaItemJardValueCorrectionResult carrying FatoraID and DocumentType before opening the connection and transaction. The related files are being moved between Sila and Velrato type names in both directions. The result type for this correction probably now lives under the Velrato name, so the old reference no longer lines up. The return type in the signature and the object created with the With initializer have to change together, or the function will not compile.

I rename only the result type. The service class, SilaItemJardValueCorrectionService, and its call to SilaItemJardMemoService.EnsureSchema keep their names, because only the result type needs to move. I could add an alias or keep a duplicate class under the old name, but that would leave two names for one concept. I still need to check the callers, since any of them that declare variables of the old result type must switch too. A test should confirm that the build succeeds, that invalid ids still throw the same message, and that the returned result still carries the FatoraID and DocumentType passed in.